The LogicComparison enum member `AnyIndivual` is misspelled and reads poorly where the challenge code uses it. Rename it to `AnySingular` across the challenge classes. The name then matches what the mode means, "any single ball", and anyone configuring or reading challenges gets a clear, correctly spelled option. Behaviour must not change.

Today the paddle-avoidance challenge checks for `LogicComparison.AnyIndivual` in three places. It uses it when deciding whether a ball-destroy event drops that ball's reflect timer via `RemoveBallReflects`. It uses it to choose the "Have a ball not hit the paddle" description. And it uses it when computing elapsed time from the per-ball maximum, which starts at 0. The brick-destroy challenge classes branch on the same member in `GetDestroyedBrickCount`, in paddle-hit and ball-destroyed handling, and in the "any single ball, without it" text. The member name is a misspelling. Its meaning per those descriptions is "any single ball", so I am renaming it to `AnySingular`, which lines up with that wording.

This is a pure rename, so every comparison keeps its logic and only the identifier changes. The enum declaration itself has to change too, and I still need to check how the enum value is stored. If it is serialized by name anywhere, such as in prefabs, assets or saved configs, those references need updating. If it is stored by integer value, nothing breaks. A compile across all referencing files is the main check. A test should confirm that a challenge set to this mode still produces its "single ball" description.